The comments that open the legacy blocks in the BuildCommand source use shorthand like "built: .6" or "built: .3 ExecuteEditSubTaskAsync" to say where the live copy of each method now sits. Nobody reading them can tell what ".6" or ".7" means, so they can't find the code that actually gets compiled. Each of these comments should name the real file that holds the compiled version. That includes the one for the uncalled polling-loop RunSubTaskAsync in the moved file. Then someone reading the disabled code can jump straight to the current implementation.

Right now the file keeps several older method bodies wrapped in `#if BUILDCOMMAND_LEGACY`, so they never compile. These are ExecuteAsync, DriveOrchestrationLoopAsync, RunSubTaskAsync, ApplyEditSubTaskAsync, ApplyScriptSubTaskAsync and SafeResumeClarificationAsync. Each block's comment points to the compiled copy with a bare numeric suffix such as ".5", ".6" or ".8". Sometimes it adds the renamed method, as in ".3 ExecuteEditSubTaskAsync" or ".4 ExecuteScriptSubTaskAsync". The suffixes are opaque. I want each one to name its partial-class file: BuildCommand.Execute.cs, BuildCommand.OrchestrationLoop.cs, BuildCommand.RunSubTask.cs, BuildCommand.EditSubTask.cs, BuildCommand.ScriptSubTask.cs and BuildCommand.ClarificationResume.cs. Where the method was renamed, I keep the new name and attach the file to it, for example "ExecuteEditSubTaskAsync in BuildCommand.EditSubTask.cs".

I could delete the legacy blocks outright, and the disabled code does invite that. But that is a bigger, separate decision. For now the goal is only to make the pointers readable, so I touch nothing but the comment text after the symbol. The `#if BUILDCOMMAND_LEGACY` symbol itself has to stay exactly as it is. If I changed it or broke the line, the blocks could become active and collide with the compiled copies.

The moved file has its own legacy comment for the third RunSubTaskAsync, the polling loop that nothing calls. It gets the same wording, pointing at BuildCommand.RunSubTask.cs. Other files probably carry similar ".N" references, and I should search the whole project for the pattern to catch them all. I also need to confirm each named file really exists and holds the method the comment claims. The compiled output should not change, so the check that matters is that the build succeeds with BUILDCOMMAND_LEGACY left undefined.